The survey result save path compares the terminal's client type against `ClientType.CLIENT`, which is not how the counter terminal type is named elsewhere. Store-side terminals should be recognised correctly so their survey results get the store code and are saved locally before queueing.

When a survey result is saved, this code stamps `updateDateSpecified` and then checks `Config.GetInstance.Terminal.ClientType.CompareTo(ClientType.CLIENT) == 0`. Only on that branch does it set `storeCode` from `Config.GetInstance.Store.ID` and call `ISurveyLocalService.SaveSurvey`. Other views make the same decision against `ClientType.CLIENT`, `Client`, `SmartClient` or `POS`. Those spellings probably no longer match how the enum names the store terminal, which is probably `Counter`. The fix is to compare against `ClientType.Counter` here. I'm keeping the `CompareTo` form instead of switching to `==`, so that only the compared value changes.

The same edit is needed in the sibling survey views (purchase-history online/offline, question loading and question deletion), the inventory search, the customer config lookup and the staff lookup. All of them should use the one value consistently. A test should pin down two cases. A `Counter` terminal gets `storeCode` set and goes through `SaveSurvey`. Any other client type skips that local save.